The value-format, data-type and access-type enumerations are referred to under many different, inconsistent names across the panels and wizard pages. The same format may appear as hexadecimal in one place, HEX in another and Hex in a third, and the same holds for decimal/float and unknown values. That makes the code hard to read and easy to get wrong. Every caller should use one canonical set of member names. In the recorder channel settings, hex versus plain numeric axis scaling must keep behaving as it does today after the switch.

In this channel settings code, the ValueFormat is tied to the NumberStyles of the fixed-division axis scaling in three places. During setup, a valueFormat equal to Hexadecimal sets the scaling Style to HexNumber. When the scaling is written back to the min and max parameter models, a HexNumber style gives Hexadecimal and anything else gives Numeric. A small switch over the style does the same mapping, returning Hexadecimal for HexNumber and Numeric by default. None of these names belong to the canonical set the rest of the project is moving to, so they all have to change together.

Hexadecimal maps to Hex with no doubt. For Numeric I choose Float, not Dec. The recorder panel already maps ValueFormat.Float to NumberStyles.Float and Hex to HexNumber, and the non-hex branch here stands for the same float-style parsing. Using Float keeps the round trip through NumberStyles consistent. Dec is what the sampling settings use for integer counts, so it would misdescribe min/max axis values that carry decimal places. The default branch still folds every non-hex style into one format, as it does today. A Dec-formatted parameter therefore comes back as Float after a pass through the scaling. That is not new behaviour, but it is worth knowing. DecimalPlaces and Unit are copied separately and stay the same.

The same rename runs through the trigger, sampling, commander and startup wizard classes, along with the DataType and AccessType renames. The enum definition itself also needs a look so that every old name is gone. Tests should check three things: that Hex maps to HexNumber and back to Hex, that a non-hex style yields Float for both min and max models, and that the recorder panel's Float-to-NumberStyles.Float mapping still agrees with this code.